The gather quest condition's area-inventory setting has a mode named "Disabled". Its real effect is to leave area inventories out of the count, so the name reads like the whole feature is off. It should read as "Excluded" alongside "Exclusive", so quest authors can tell the options apart.

Today MyQuestConditionGatherDefinition.AreaInventoryMode has a Disabled value. The gather condition checks it in two places. When the mode is not Disabled, it pulls the MyAreaInventory from Owner.Container. When it walks the inventories, it skips area inventories if the mode is Disabled and skips non-area ones if the mode is Exclusive. So Disabled really means "area inventories are excluded". I'm renaming the enum member to Excluded rather than adding a new value with Disabled kept as an alias. One name per behaviour keeps the checks simple, and the behaviour itself does not change.

The enum lives in the definition class, so the member is renamed there. Every other reference in the project probably needs updating too. That includes any serialized or object-builder form, because definition data that says "Disabled" would stop parsing or fall back to a default. That data still needs a look. A test should confirm that Excluded ignores area-inventory items, Exclusive counts only those, and the remaining mode counts both.